A coordinate with a leading minus sign in degrees-minutes-seconds form converts to the wrong value. "-45 30 36" should give -45.51, but the minutes and seconds are added to a negative degree count, so the result comes out too close to zero. The minus sign should make the whole value negative, like an S or W hemisphere letter does.

When the string starts with "+" or "-", the conversion sets Depart to 1 and skips the hemisphere check. The sign is not one of the split characters, so it stays in the first token and is parsed into Degres. Degres becomes -45, and adding Minutes/60 and Secondes/3600 moves the total toward zero: -45 + 0.51 gives -44.49. The decimal form "-45.5" is unaffected, because it has no minute or second parts. A "-0 30" input is worse, since -0 parses like 0 and the result comes out positive.

I set Negatif from the leading character in that branch, so it works the same way as the S/W path. The final sum then uses Math.Abs(Degres), so the sign is applied once, by the existing If Negatif line. I keep Degres as it is parsed and take the absolute value in the sum, rather than remove the sign from the token; this also covers "-0". Tests should cover "-45 30 36" giving -45.51 and "-73°34'2.3"" giving about -73.567306, and the existing "-45.5" and "S 45 30" cases should still pass.